The FEC self-test physics request has two problems. First, when it serializes its Parameters array to text and parses it back, it uses whatever culture the current thread has. On machines with a comma decimal separator, the values can be written in a way that cannot be read back correctly, and they clash with the comma that separates list items. The text form should be the same on every machine.

Second, if the algorithm throws while a completion handler is being added or removed, the event lock stays held. Every later subscriber then blocks forever. The lock should always be released.

The event accessors call Monitor.Enter on m_eventLock. They then cast m_algorithm to IFECSelfTestEventsAlgorithm and, if the cast succeeds, call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid. Monitor.Exit is just the last statement. If the algorithm's add or remove throws, or PhysicsParameters turns out to be null, Exit never runs. The monitor stays owned by that thread, and any other thread that subscribes later hangs for good.

The fix is to wrap the body in try/finally so Exit always runs. A `lock` statement would do the same, and is the simpler choice for new code. I'm keeping the explicit Enter/Exit pair because it matches the existing style and keeps the comments in place. The cast, the null check and the Guid argument stay as they are.

The text form writes "Parameters=" and then joins each double with commas. Concatenating a double onto a string formats it with the current culture. Under a culture such as de-DE, 1.5 becomes "1,5". The reading side splits the list into bvals and calls double.Parse(bvals[i]), which also uses the current culture. A comma decimal separator therefore shatters one value into two tokens and changes the array length. Text written on one machine may also mean something different when parsed on another. Both sides need CultureInfo.InvariantCulture: Parameters[i].ToString(InvariantCulture) when writing, and double.Parse(bvals[i], InvariantCulture) when reading. That requires the System.Globalization using.

I'm not changing the rest of the reading logic, including the reallocation when the length differs. Invariant "R" round-tripping would be a separate decision. Text already stored under a comma-decimal culture would not parse back the same way, but that output was already ambiguous.

Tests should run under a culture with a comma decimal separator. They should check that a multi-element array with fractional values is written with '.' decimals and parses back to the same length and values. Another test should have a fake IFECSelfTestEventsAlgorithm throw from AddCompleteEventHandler, and from RemoveCompleteEventHandler, then confirm that another thread can still enter the accessor afterwards.